The ACT simulator's callback for leaving a run early is named as if only a quick exit triggers it, which misdescribes when it fires. The view should wire up the interruption callback under an accurate name and still return to the menu whenever a run is cut short.

Today ACTSimulatorView builds the run scene with two callbacks. One calls LeaveRun(result) when the run ends normally. The other, onQuickExit, calls ShowMenuScene. Both are guarded by generation == runGeneration so that a stale scene cannot move the view. The early-exit path is probably reached by more than a deliberate quick exit, so I am renaming the scene's parameter to onInterrupted. This call site has to follow that rename. I considered keeping the old name as an alias, but that leaves two names for one event. The UAV view has the same kind of mismatch with onBackToHome versus onBackPressed, so it changes alongside. Both views also need a using for QuadeLia.WindowsAPI, probably because a type they touch now lives there; I still need to confirm which one.

The behaviour itself must not move. The generation guard stays exactly as it is, so an interruption from an older run does nothing once a new run has started. A test should cover two cases. An interruption from the current run shows the menu. An interruption from a superseded generation is ignored, including when it arrives just after a completed run. Other callers of the run scene's constructor still need a look so that none of them keeps the old parameter name.